The kala log business object no longer builds. The shared order-type enumeration and a few helper method signatures have changed, so the code that writes stock (kala) log rows for orders, partner returns and combined-product consumption now refers to names and parameter forms that no longer exist. The rest of the solution has already moved to the new names. This file needs to catch up so it compiles again. Selling, partner returns, combined-product usage and the delete-on-edit path must keep writing exactly the same stock movements they write today, because inventory figures depend on them.

Right now this class branches on orderTypeEnum in several places. When it inserts log rows for an order, it checks for orderTypeEnum.factor. If an item has a partner, it writes a second row typed orderTypeEnum.factorReturn. Combined products get component rows typed factor. The width/height mapping switch sends factor and factorPishnavis to the out-columns, and factorReturn and factorReturnPishnavis to the in-columns. GetConstraintColumns does the same when it builds delete conditions, and the edit path uses it to remove the partner return row. All of those names except factorReturnPishnavis are gone from the enum now. Other callers already use sell, and the report code compares against orderTypeEnum.sell and newOrder. So this file is one of the places still left on the old vocabulary.

The mapping I'm going with is factor to sell, factorPishnavis to pishsell, and factorReturn to bargashtSell. factorReturnPishnavis still appears to exist under its old name, so I'm keeping it as is. I'll check the enum definition to confirm that. I want the case labels to keep grouping exactly as they do now: sell with pishsell on the out side, bargashtSell with factorReturnPishnavis on the in side. I won't try to merge or reorder the cases. This is a rename-following change, not a behaviour change. The comments that talk about a "factor item" and a "return" still describe the logic correctly, so I'm leaving them.

Two signature changes come along with it. TryGetUsingMaterialSanadItem now takes its item parameter as out rather than ref, so the call site has to pass it with out. The local is still declared and initialised to null first. That is redundant with out, but it does no harm. The next line still dereferences the result to get UsingMaterialSanadID, exactly as it does today. usingMaterialSanadMaterial.Insert has gained a trailing parameter. For the combined-product component rows I'll pass 0, which is probably the neutral value for that new field. I still need to look at what that parameter means, to be sure 0 matches the old implicit behaviour and isn't a meaningful choice. The integer-division percentage and the price split by items.Count stay untouched.

There's a point I can't skip past. These enum values go into the database and get compared as integers elsewhere; the invoice code calls Convert.ToInt32 on orderTypeEnum.sell. The rename is only safe if the underlying numbers for sell, pishsell and bargashtSell equal the old factor, factorPishnavis and factorReturn values. Otherwise existing kala log rows and the constraint-based deletes would stop matching. I need to check the enum declarations before I trust the rename.

Beyond this file, any other consumer of the old member names has to be updated the same way. The other changed files show that work already going on in reports, invoice insertion and year conclusion. The build will point out anything that's still left.

For tests, I want to cover a few things. A sell order with a partner item should produce two log rows: one out-row at the sale price, and one bargashtSell in-row whose in-price is OVERALL_BUY_PRICE. A sell order without a partner should produce only the out-row. A combined product with auto-combination should log one sell-typed row per component and insert its material rows with the new trailing argument. Editing a partner item should delete the bargashtSell row through GetConstraintColumns. Finally, a check that the stored integer for each order type is unchanged would guard the persistence concern directly.